In the cannon boss fight, if more actors are destroyed after the remaining-actor count has already reached zero, the boss can advance its state more than once. This can skip phases or show the wrong pop-ups. Each wave's completion should move the boss forward exactly once. The boss-fight test should cover destroying an extra cannon.

Right now the cannon boss handler checks `cannonBossModel.actorsRemaining <= 0`, then broadcasts "REMOVE_POP_UP" and starts the `ChangeState` coroutine. The check is `<= 0`, not `== 0`, so every further destruction after the count hits zero passes it again. Because `ChangeState` runs as a coroutine, the state has not changed by the time the next destruction arrives. That queues several state changes for one wave. I'll add an `allActorsDestroyed` guard: the first time the count reaches zero sets it, and later hits return early. Clamping the counter wouldn't help, because the problem is the repeated trigger, not the count going negative. The flag probably has to be cleared when the next state sets up new actors. I still need to check where that reset belongs.

In the test, I'll pass an extra "leftCannon" to `BeatTheBoss`. It should still record states 0 through 6 exactly once, with 3 CannonBoss shots. That confirms the surplus destruction does not advance the state a second time.